When the user signs in, the module tabs come up empty or in their default arrangement, and the display from the previous session is lost. After the first login, once the module view has loaded, the last saved display should come back. That way users don't have to rebuild their layout each time.

In this view the code-behind has a tab_SelectionChanged handler that does nothing, plus an unused using of Dravavik.Bootstrapper.Layout. Nothing here brings back the saved display. The ShellVm probably owns persistence: the shell window is getting a call to its ShutdownCommand at Closing, which presumably saves the state. The matching restore needs a trigger that fires only after the module tabs actually exist. Restoring any earlier, for example at startup before login, would probably leave no tabs to fill.

I plan to hook the module view's Loaded event and run ShellVm.LoadStateCommand from it, using a null-safe cast so a missing or different DataContext does nothing. The XAML has to wire up ModuleView_Loaded. Loaded can fire more than once if the view is re-templated or re-shown, so I need to check whether LoadStateCommand tolerates being called again. A test should confirm that the saved display is restored after the first login and that an absent DataContext causes no error.